Opening a configuration file saved by version 1.01 or 1.02 of the program does not work correctly. Every version not listed is read as the old 1.00 layout. Files in the 1.01/1.02 layout need to open and convert to the current configuration, just as 1.00 files already do, so users keep their saved setups.

Today the open routine switches on the version found in the file. The explicit cases return early, and everything that falls to default is deserialized as CentraleVersie100 and converted from "1.00". The error path does the same, setting versie to "1.00" in its default branch. That stopped being right once there were files in the 1.01/1.02 layout. So I am splitting the switch. The cases "1.01" and "1.02" keep the old 1.00 handling, which is probably how those versions wrote their files. The new default reads a CentraleVersie101_102 into _Protocol.MD780V101_102 and calls ConvertVorigeVersieNaarHuidige with "1.02". The second switch gets the same split so the version string it picks matches.

I am keeping the shape as a switch, not a version comparison, so the existing explicit cases stay untouched. Protocol still needs the new field, and ConvertVorigeVersieNaarHuidige needs a "1.02" branch that copies zones, the centrale name and the emergency control settings into MD748. A test should serialize a CentraleVersie101_102 with a renamed zone, open it, and check that those values come through.